When the client rebuilds its WCF channel on a reconnect, the channel it replaces stays open, which leaves an earlier session lingering on the server side. A reconnect should leave no earlier channel open. A test should prove that the dropped channel ends up closed.

Set_Appserver stores both values so a later reconnect can rebuild the channel with the same arguments. It then overwrites com with a new ServiceWrapper channel. Nothing ever closes the old channel, so every reconnect leaks one open client channel and probably its session too. I plan to abort the existing channel before replacing it, casting com to IClientChannel. I choose Abort over Close because the reconnect usually happens after the host has gone away, and a graceful Close on a faulted or dead channel can throw or block. On the first call com is null, so the abort has to be guarded by a null check.

For the reconnect test in the test class, I read the private com field through reflection right before host.Close(). That keeps a reference to the channel that gets dropped. After restarting the host, I let AS_GetRecords drive the reconnect and check the record value as before. Then I assert that the captured channel's State is CommunicationState.Closed, which is the state an aborted channel reports. The reflection lookup depends on the field staying named com, so that name should not change.